The health property on Killable is misspelled as "curentHealth". Everything that reads a player's or enemy's health has to use this typo, which makes the code confusing and easy to get wrong. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Killable exposes health as an auto-property named curentHealth. Start sets it to maxHealth. TakeDamage subtracts from it, calls Kill when it drops to zero or below, and clamps it back to maxHealth when a negative damage value heals past the cap. The only problem is the name. It is public, so the misspelling spreads to every caller. The HUD uses it to compute the health bar fraction, and the rule and job tests assert on it. I am renaming it to currentHealth in place. A forwarding alias under the old name would keep the typo alive, and the callers are few enough to update together.

The rename has to reach every reference in the same change or the project stops compiling: the HUD percent calculation and each assertion in RuleTests and JobTests. Other scripts may also read it, so I still need to search the project for any remaining use of the old name. Behaviour stays identical, including the heal clamp and the repeated Kill calls that the _dying flag guards. The existing tests, now using the new name, are enough to pin that down. They already check the clamp at 20 and the exact values after damage.